The UI tests can only drive the rework flow one way: mark an area, tick the outer perimeter, type a speed and press Rework, all in one step. That leaves the other feature checkboxes and the layer choices in the rework panel untested. It also leaves no room to check the state of the form after the area, feature and layers are set but before Rework is pressed. I want the test suite to cover rework for any feature and any layer option. The existing rework, save, reload and quit tests must keep checking exactly what they check today.

Right now the test helper `Rework` drags a rectangle across the print bed view using `At`. It ticks `cbOuter` on `featureControl`, writes a speed into `tbSpeed` on `speedControl`, and clicks `btn_Rework`. Its only optional parameter is `speed`, and every caller I am touching leaves it at the default "10". Because the helper always ends with the click, a test can never stop between setting up the form and running the rework. Because the feature name is hard-coded, a test can never pick a different checkbox. The helper also never touches the layer selection in `layerReworkControl`, so every test runs against whatever that control starts with.

I want to turn the helper into a setup-only step. It marks the area, ticks a named feature checkbox, checks a named radio button in `layerReworkControl`, and sets the speed. The caller then decides when to press Rework, or whether to press it at all. The feature defaults to `cbOuter` and the layers default to `rbAll`. I'm dropping the speed parameter and fixing the value at "10", since no caller varies it and the asserted F600 values depend on it. Renaming the helper fits its new job, because it no longer reworks anything.

I considered keeping the name and adding a flag to skip the click. That would hide the one action that changes the G-code behind a boolean, and call sites would read worse than a plain `app.Click("btn_Rework")` line. Another option was to keep `Rework` as a thin wrapper that calls the new helper and then clicks. I prefer making the four existing tests write the click out explicitly. It costs one extra line per test, and every test then uses the same visible sequence: prepare, then act.

One edge case is the layer default. Up to now the tests never set a layer radio button, and they now explicitly check `rbAll`. That only keeps `Rework_SetsTheSpeedOfMovesInsideTheArea`, the save, the reload and the quit tests unchanged if "all layers" is really the control's initial selection. I still need to confirm that in the layer control itself. The helper uses `App.Get<RadioButton>` to look up the button by name, so a misspelled name in a later test should fail loudly rather than silently keep the default. The same lookup applies to the feature name.

After this change, the four existing tests should still hit the same lines, for example the F600 speeds at `code[16]` and `code[27]`, the `part_ppc.gcode` file name and the unsaved-changes prompts. That proves the refactor didn't change their meaning. New tests can then call the helper with other feature names and other layer radio buttons. They should pin down which lines gain the `;*PPC` marker and the new feed rate for each choice. They can also check what the form shows before Rework is pressed.